In the communication record handler's "Add" action, the value decrypted from the "serviceid" request parameter is held in a variable called kehuxxid, which suggests customer information. The name should reflect that it is the service ID, so the code stays readable and is not misused.

In the "Add" branch, the handler reads "khbh" into id. It decrypts Request["serviceid"] with Common.DESEncrypt.Decrypt and stores the result in kehuxxid. That value is then passed as the first argument to bll.SelectAdd, before id, time, addr, com, content and reserved. The name reads like a customer-info ID, but the value is a service ID. Anyone reading the call could easily mix it up with id, which holds the customer number. I'll rename it to serviceID so it matches the request key it comes from. This follows the other handlers being tidied now, such as where to column and fapiao to planData.

This is a rename only. It covers the declaration and the single use in the SelectAdd call, and the argument order stays the same. I should check that no other reference to kehuxxid remains in this case block. Behaviour doesn't change, so a test only needs to confirm that a valid "Add" request still writes "sucess" and that the record is stored with the decrypted service ID.